The reminder data-access class still runs all of its reads through the one-argument form of the data service's dataset query: employees, remind project configuration, the remind log, module tables, the schema read before inserting reminders, non-working days and work time spans. The data service is moving to the form that takes a parameter list, and this class should follow so the reminder module builds and runs against it. Every query must return exactly the same rows, columns and ordering as today, so that reminder scheduling and logging behave the same.

Every read in this class follows one pattern: SqlUtil.GetSelSql builds the full SELECT text, and DaoService.GetDBDataSet(strSql) runs it. None of these statements has placeholders. Selection, ordering and filtering all sit in the SQL string. The log query orders by RemindDate. The reminder insert reads 预警提醒信息表 with "1=2" to get an empty table that carries the column schema. The module query puts tableName and whereStr into the text as given.

The need is to call the data service through its parameter-list overload instead of the single-argument one. The reason is probably that the DAO layer is settling on that signature, and the old overload is going away or is no longer the supported path. Only this class is updated in this change, so I still need to check how DaoService now declares GetDBDataSet and whether the one-argument version remains at all.

The smallest correct move is to pass an empty EMParameterList at each call. The SQL has no placeholders, so there is nothing to bind, and an empty list keeps the text and results exactly as they are. I could instead turn conditions such as whereStr into bound parameters. But whereStr arrives from callers as a ready-made condition string, and GetSelSql builds text rather than placeholders. That would be a wider redesign touching the callers, so I keep it out of this change. I also pass a fresh list each time rather than sharing one static instance, because the service might add to the list.

Edge cases: I still need to confirm that GetDBDataSet accepts an empty list and does not treat it like null or reject it. The "1=2" schema read must still return a table with columns and no rows, because the later NewRow calls depend on those columns. Tests should pin down several things for each method: the same row counts, the same column sets, RemindDate ordering in the log, and an empty but fully typed table for the insert path. GetNoWorkDays and GetWorkTimeSpanDS should return the same columns as before.